The tween components no longer build. HOTweenColor and the other tween components derive from a shared HOTweener base that should supply the common settings (loop count, duration, ease, loop type, delay), the running tweener, a completion callback, and ways to play forward or backward and to restart. But the file meant to hold that base holds the colour tween and its event class instead, so the base is missing. Please restore the base so every tween component compiles and behaves the same again. Keep the colour tween available as its own component.

Right now this file contains HOTweenAnimEvent and HOTweenColor, the component that tints child UIWidget and PackedSprite graphics. HOTweenColor reads delay, loop, loop_type, ease_method and duration, assigns tweener, passes onComplete to OnComplete, and overrides tweenParms(). None of these are declared in it, so they must come from the HOTweener base. In this file that base is nowhere to be found, and the colour tween sits where it should be. HOTweenAnimEvent and HOTweenColor already live, unchanged, in a file of their own. So the task is to give this file the base class in place of the copy.

The base needs to be a MonoBehaviour that implements IHOTweener. I still need to confirm that interface's members match what I write here. The shared settings go on it as public fields so they show in the inspector: loop defaulting to 1, so the tween plays once; duration 1.0; ease_method Linear; loop_type; and delay 0. tweener is protected so that each subclass can create it in its own Start. tweenParms() is virtual and returns null by default. A component that does not override it cannot be used as a step in HOTweenSequence, which probably checks for null; I should look at how the sequence handles that. I also need a public OnFinished delegate that takes the HOTweener, an onFinished field, and a protected onComplete that calls onFinished when it is set. Subclasses pass that to OnComplete, so the callback fires each time HOTween completes the tween.

I will add play(bool forward = true), which calls PlayForward or PlayBackwards, and restart(), which calls Restart. The main edge case is a call that arrives before Start has made the tweener, for example from another component's Awake. Both methods just return when tweener is null, and the caller is not told. Another option is to build the tweener lazily inside play, but that would reach into each subclass's construction and ignore their Start timing. Silently ignoring the call is simpler and keeps the subclasses in charge.

I do not add the colour-specific members, such as cachedTransform, the widget caches or OnUpdateColor, to the base; those stay with HOTweenColor. The using for Holoville.HOTween.Plugins is not needed here either. I should check the other subclasses and HOTweenSequence against these member names and access levels, since they probably rely on them as well. The scratch definition files are going through a similar reshuffle, and I will keep those separate.

A test should check these things: the project compiles with HOTweenColor deriving from the restored base; a fresh component has loop 1, duration 1 and a Linear ease; calling play or restart before Start causes no exception; onFinished gets the component when the tween completes; and the base tweenParms() returns null.